The NPOI-based Excel backend can write workbooks but cannot read them back. GetCellValue, ReadFirstSheet, ReadSheet and ReadAllSheets return null or an empty list, and several related read and lookup helpers depend on them. This blocks anything that uses NPOIOperations as a drop-in for the Office-based backend, such as column mapping in ExcelHelper. A sheet written from a DataTable should read back as the same table, with values, headers, used ranges and search results matching what was written. The tests should prove this round trip for both .xls and .xlsx.

Right now the read side of NPOIOperations is stubbed. GetCellValue always returns null, ReadFirstSheet and ReadSheet return null, and ReadAllSheets returns an empty list. ReadFirstNSheets already forwards to ReadRangeOfSheets, so it can only be as good as the sheet reader beneath it. Writing works, and the existing round-trip test checks the saved file directly through NPOI's sheet objects. Nothing exercises our own read API. I'm filling in the readers, and the tests have to pin down the contract they promise.

I'll build everything on GetCellValue. It picks whichever workbook is open (HSSF or XSSF) and walks sheet, row and cell with null checks. For a formula it uses the cached result type, and it returns a double, string or bool, or null for anything missing or blank. ReadSheet then takes the used range from GetUsedRangeInfo. The first row of that range supplies the column names, and every later row becomes a DataRow of strings, with "" for an empty cell. An empty header cell makes the whole result null. I prefer this to reading NPOI rows directly in each method, because every reader then agrees on what a value is. For the same reason, ReadAllSheets just delegates to ReadRangeOfSheets over all sheets.

Some edges need deliberate assertions. The "Somun" row has an empty "Adet", and that must read as "" rather than being skipped, so the ItemArray should be exactly { "Somun", "" }. On the copy sheet, B3 is overwritten with the number 2.0. GetCellValue must return the double 2.0, while ReadSheet gives the string "2". ReadRangeOfSheets(1, 2) is documented as exclusive of lastIndex, so it must yield exactly one table. FindInSheet with "SOM" should find the cell at row 2, column 0, which tells me the match is partial and ignores case. It should also return null for an absent value. GetBaseMappingRow should return 0 when any of the names appears in the header row (regardless of case) and -1 when none do. GetUsedRangeInfo on "Liste" should report start 0,0, with 3 rows and 2 columns.

The setup also has to exercise the write paths that feed the readers. CreateSheet takes the DataTable, and WriteMultipleSheetsData is called with both a table dictionary and a cell-list dictionary. RenameSheet must succeed for a fresh name and return error when the new name clashes with an existing sheet. Since CreateSheet now probably writes the table it is given, the existing calls that pass null should pass an empty DataTable instead. That applies here and in the other test file that creates sheet "S".

I'm also extending the existing styling test. The image anchor returned by AddImage should be usable as the target of AddHyperlink. After saving, the cell at row 6, column 1, where the picture is anchored, should carry the "resim.pdf" address. The call should not return null, so the test can wrap it in Assert.NotNull.

Beyond this test class, the ZalnoTo tests should run ExcelHelper.GetColumnMapping against an NPOIOperations instance opened on a copy of the template. That copy gets a lower-case .xls name, since the workbook type is chosen from the extension. Row indices there count from zero, so the expected header row differs from the Office backend's. Both extensions run through a Theory, because the HSSF and XSSF paths are separate objects and either could diverge.